The pipe client's options class and argument parsing still use the old CommandLineParser API. Upgrading to the current library version breaks the build, and the connection never reports connect, incoming message, disconnect or error events to its callback processor. Both need to work after the upgrade.

The options class marks InputPipeName, OutputPipeName and ConnectionName with Option attributes that set DefaultValue. The newer CommandLineParser names that property Default, so these attributes no longer compile after the package upgrade. The fix is to rename the property on each attribute. The short and long names, HelpText and Required = true stay as they are, so the command-line surface users see does not change. The parse call in the client also moves to the newer overload, which takes a factory for the options object and then the args. The parse result is still ignored, so a missing required option probably just leaves the empty default in place. That should get a look.

While I'm in the client, I want the callback processor to actually receive the events. That means starting reading after connecting, then forwarding connect, messages, input-closed and errors through null-conditional calls. A test should parse -i, -o and -c into the right properties.